Building a vector-parameter timeline with `MakeVecTimeline` always requires a key list. A caller that only wants the slot's default value, with no authored keys, has to pass an empty list by hand. Callers such as the new effect-JSON reader should be able to leave the keys out and get a timeline that carries only the default.

Right now `MakeVecTimeline` takes a non-nullable `IReadOnlyList` of (T, X, Y, Z) keys. It reads the default from `XexConst.VecParamDefaults[index]` and builds both the `FxVectorTimeline` and its `XexVecTimeline` engine. Then it walks the keys and adds each one to both lists. A timeline with no keys is valid and simply falls back to `DefaultValue`, but every caller must still build an empty collection to get one. The JSON effect reader likely hits this often, because a missing vectors entry means the model's default.

I'll make the parameter nullable and default it to null. The loop will iterate `keys ?? []`. That keeps a single code path and doesn't need a separate overload. Callers that pass keys behave exactly as before. A test should check two things: a call with no keys gives an empty `Keys` on both the model timeline and the engine timeline, with the slot's defaults; and an explicit key list still copies every key.